Order placement in the Mall web forms has two faults. After an order is created, the session still holds the pending order, so a refresh or a repeat submit can place it again. Cart items whose quantity is zero or negative also still become order lines. Each order should be placed once, and only items with a positive count should be kept.

Right now the page reads the pending order from session and passes it to `modelorerm.CreateOrder`. Then it looks the order up again by `ordernum`. `Session["model_order"]` is never cleared, so a second post of this page finds the same order object and creates it again. The fix is to null out that session entry straight after `CreateOrder` succeeds. I'll do it there and not at the end of the page, so the rest of this request still works from the local `modelorder`. The previous shipping page then has to redirect back to the address page when the session entry is missing, not dereference null. That is a separate, related change.

Further down, the cart string is split on `{$yc$}`, and `Counts` is taken from `arrys2[0]` with no check. An item with a count below 1 then still produces a detail row. I'll parse it with `Convert.ToInt32` and `continue` when it is below 1. The loop skips that item and goes on with the next, so the order is not aborted. A count that isn't numeric will still throw, and that needs a look. The MVC controller's cart loops need the same skip. A test should cover a repeat submit that does not create a second order, and a cart with a zero-count item that yields no line for it.